The layer style editor has two faults. First, in a layer style whose boxes are not turned (0 or 180 degrees), each box stores Gap X and Gap Y the wrong way round. Gap X should run along the box's length and Gap Y along its width, and only turned boxes should have them swapped. Second, the predefined layer style list should drop every style that does not fit the pallet. When two such styles sit next to each other, one of them is still shown. Both faults give users wrong data or wrong choices.

When the editor builds the packages for a segment, it computes the per-step spacing as gap minus overlap. The vertical overlap is the smaller of TopOverlap and BottomOverlap, the horizontal overlap is SidesOverlap, and OverlapUsagePercentX/Y then scales each spacing down. Each box is then added as a LayerStyleCanvasPackage. The call always passes temp_gay in the gap-X slot and temp_gax in the gap-Y slot, whatever segment.BaseRotation is. The comment above the spacing code already explains the rule: for 90 or 270 degrees the u direction runs along the box width and v along its length. So the swap is right only for turned boxes. For an unturned style, every package ends up with its gaps reversed.

To fix this, I will make the two gap arguments depend on the rotation. For 90 or 270 the package keeps the current order (temp_gay, temp_gax). For any other rotation it gets temp_gax then temp_gay. The X/Y positions of the packages must stay as they are, because the existing test still expects the same coordinates. Only the gap values stored on each box change. I will not swap temp_gax and temp_gay at the top of the segment, because that would also change thisSegmentX and thisSegmentY and move the boxes.

I also want the spacing block to follow the same orientation rule, so I will split it into a 90/270 branch and an else branch. The overlap choice, the gap-minus-overlap step and the usage-percent scaling are still identical in both branches. Spacing results will not change. The split only keeps the orientation handling in one readable shape next to the comment that describes it. Someone reading it later should not assume the two branches differ.

The second fault is in the away-from-hitch pass of the predefined layer style list, which walks layerStylesListView.Items in a foreach. The loop body probably removes styles that do not fit the pallet. Removing from the live ListView collection while enumerating it shifts the indices, so the item right after a removed one is probably skipped and stays in the list. That matches the symptom of adjacent non-fitting styles surviving. I will take a snapshot with OfType<ListViewItem>().ToArray() and enumerate that. The collection is non-generic, so OfType is the simple way to get typed items. Removing from the real list is then harmless. I need to check that System.Linq is already imported in this file. Counting backwards by index would also work, but it changes the loop shape more than needed.

Edge cases: only 90 and 270 count as turned, so 0 and 180 and any other value take the unturned order. A style where Gap X equals Gap Y will look unchanged, so the test must use unequal gaps. For the list fix, the important case is two or more non-fitting styles in a row, and a list where all entries are removed.

For tests, the existing unturned-style case should also check that every package has GapX 20 and GapY 0, alongside its coordinate checks. A second test should copy the predefined styles into a temporary folder and add two neighbouring copies of a style changed to three rows, so it fits the pallet in neither direction. It should then confirm that the form reports only the one style that fits.